Our model-to-string serializer writes each non-null property as a name, a '|', the value and a ';'. Converting back breaks as soon as a value contains '|' or ';': text with a semicolon gets cut short and the rest is lost, and text with a pipe is truncated. Users storing free text such as notes or URLs lose data without any error. I want the round trip from model to string and back to keep such values intact, without changing the string format already stored.

Today ToModel splits the whole string on ';' and then splits each piece on '|'. It assigns temp[1] to the matching property only when that value is non-empty. A value like "a|b" therefore yields just "a". A value like "x;y" becomes two pieces: "x" stays with its property, and "y" is dropped because it matches no property name. The serializer comment already admits this limit. The format itself is fine to keep, since every entry begins with a known property name followed by '|', and that is enough to tell real entry boundaries from stray delimiters.

So I leave the writer alone and make the reader smarter. Inside an entry I split on '|' with a count of 2, so everything after the first pipe is the value. For semicolons I add a helper that splits on ';' and walks the pieces. A piece that starts with some property's name plus '|' (ordinal comparison) opens a new entry. The first piece always opens an entry. Any other piece is glued back onto the previous entry with the ';' restored. The trailing ';' the writer always emits leaves an empty last piece, so I skip it when the string ends with ';'. If I didn't, the empty piece would be rejoined and add a spurious ';' to the last value. I considered escaping or quoting instead, but that would change the stored format and break existing data.

Some ambiguity remains. A value whose text after a ';' happens to look like "OtherProp|..." will still be split there. That is inherent to the format, and I'll note it rather than fix it. The comment in the serializer needs updating to describe the new behavior. Tests should round-trip values containing '|', values containing ';', values ending in ';', and mixtures of the two, and check that ordinary models still deserialize as before.